In the shortcut-checking code in SetupShortcuts, the local that holds the loaded shell link cast to IShellLinkW is named "byval". That name says nothing about what the variable holds and reads like a leftover keyword, which makes the comparison logic harder to follow. Give it a name that clearly says it is the shortcut being inspected. Behaviour must stay exactly the same.

The method gets a stream object from an IUnknown and creates a ShellLink. It loads the link through IPersistStream, casts it to IShellLinkW, and then reads the path, arguments, working directory, icon location and index, description, hotkey and show command into buffers. The 32768-capacity StringBuilders and the GetPath flag 0x00000004 feed a final comparison against exe. That comparison, as the comment says, uses the raw path without normalisation and treats show command 1 as the normal window state. Every one of these calls goes through a local named "byval". It is unclear why it has that name, and it hides the fact that this is the shortcut under examination.

I'm renaming it to "shortcut" and updating each call site. I'm not adding a helper or restructuring the reads, because the goal is readability with identical behaviour. The cast, the buffer sizes, the flag and the comparison all stay as they are. The variable is local, so nothing outside the method depends on its name, and no other code needs changing. I should make sure "shortcut" doesn't clash with any other local or parameter in the method. Existing tests for shortcut matching should pass unchanged. If any exist, they already pin down that matching on path, the other fields and show command 1 is preserved.